The security-state view shows error texts from `ErrorInfoParams` incorrectly. Each "sender=error" pair is always labelled as coming from the remote scanner. Its numbers are read as a state and an error, so the message is usually wrong or generic. Each entry should name the module that actually reported it and show the proper localized text for its error code. This is the same text the Error sender's entries already get.

Today the loop splits `ErrorInfoParams` on '|', then each piece on '=', dropping empty parts. Pairs where both of the first two parts parse as integers are turned into a list entry. The label is always `ConvertSender(Sender.RemoteScanner)`. The text comes from `Convert(Sender.RemoteScanner, (State)sender, (Error)error)`. That reads the pair backwards from what it means: the first number identifies the sending module, not a state, and the second is an error code. The error code is interpreted in the Error sender's lookup, the way the Error sender's own entries are, and not as an `Error` enum value for the remote scanner.

So I cast the first number to `Sender` for the label. For the text I call `Convert(Sender.Error, (State)error, Error.NoError)`, which reuses the existing Error-sender lookup instead of adding a new mapping. The parsing rules stay as they are: "=5" still yields one part and is skipped, non-numeric parts are skipped, and extra parts are ignored. An unknown sender number casts to an undefined `Sender` value. How `ConvertSender` handles that probably needs a look. A test should check that "3=12" labels with sender 3 and shows the Error sender's text for code 12. It should also check that malformed segments add nothing. I update the comment above the loop to match.